Snapshot linkage in the phantom O3E volume snapshot goes stale in memory. If a next snapshot is added or removed before the next-snapshot list has been read, that list ends up holding only the one change. Every other name in the specification vanishes from what the replay next-snapshots view returns. Also, after the O3E next or previous link is set, or re-read from the data file, the cached neighbour objects still point at the old snapshots. In-memory answers should always match what was just written to the specification.

The replay next-snapshot list, _nextSnapshots, is loaded lazily. NextSnapshotsAccordingToReplay builds it from specification.ReplayLinkage.NextSnapshotNames only while the field is still null. Yet the add and remove paths all create an empty list when the field is null and then change it. The first path even has a comment saying so. After an add on a snapshot whose list was never read, the field is non-null and holds one entry. The lazy fill never runs again, so every other name stored in the specification is missing from the in-memory view. The remove path is worse: it creates an empty list, removes from it, and leaves nothing visible at all, even though the specification still lists the other names.

The fix I want is to leave an unloaded list unloaded. Each path still changes the specification and writes it to file. It touches _nextSnapshots only when the list already exists, adding the new snapshot or removing it by instance. When the list is later needed, it is built from the names, which already reflect the change. I could instead force a load before each change, but that resolves every name into a snapshot object just to append one. I could also rebuild the list from the specification after every write, but that throws away instances held elsewhere. Skipping the in-memory update when nothing is cached is the smallest correct change. The duplicate branch, which warns instead of throwing, now also guards on null before its Any check.

The second issue is the cached O3E neighbours, _nextSnapshotO3E and _previousSnapshotO3E. The methods that set the O3E next link, the O3E previous link, or both update the data file and the specification but never touch these fields. So later reads probably return the old neighbour. After each write I assign the new object. In the method that sets both links, either argument can probably be null to mean "leave that side as is". So I only replace a cached field when the matching argument is non-null, and keep the current value otherwise. That assumption needs checking against how the method builds parentScid and childScid before I rely on it.

When linkage is re-read from O3E, specification.O3ELinkage is replaced by ReadO3ELinkage and the specification is saved. The cached neighbour objects may then no longer match the names. Resolving them again right there would mean looking up other snapshots while holding this one's lock. Clearing both fields to null is simpler, and the next access can resolve them from the fresh names. I should check that the getters for these fields really treat null as "not loaded yet" and look the snapshot up again. If null instead means "no neighbour", clearing them would be wrong.

Edge cases: the duplicate-name branch keeps its case-insensitive Any check when the list is loaded. The remove path still drops the specification entry by exact, case-sensitive name and the list entry by instance, as the comment says, so a case mismatch can still leave the two out of step. I am not changing that here. The O3E link in the combined add-and-set method is set to the new snapshot even when it was already in the replay list. The cache update goes after the write, so it follows the same rule.

Tests should cover the main cases. Create a snapshot whose specification already names two next snapshots, add a third without reading the list first, then confirm NextSnapshotsAccordingToReplay returns all three. Do the same for remove and expect the remaining names. With the list already loaded, an add or remove should show up at once without a reload. After setting the O3E next or previous link, the cached neighbour should be the new snapshot. After linkage is re-taken from O3E, it should resolve to the neighbour named in the re-read linkage.